When an intruder that is already being tracked shows up again in a new simulator report, the parser has no way to send the display an update for it. Only a full create package exists. The display therefore gets no refreshed status, position or squitter data for known targets. The parser should produce an update package for such intruders. It should carry the id, status and squitter flags, the position (the full position record when the position or altitude situation calls for it, otherwise just coordinates and barometric altitude), the same squitter records a create package sends, and the usual closing record.

Today the create path builds a package for one intruder in a fixed order: id, RI, hybrid, position, then the squitter block, then the 0xFFFF record with an empty body that closes the package. The squitter block is velocity, ident, AOS, target and emergency, skipped when mode is 0x01 or 0x05. That block and the closing record sit together at the end of the create method. I can't reuse the squitter part for another package without also picking up the terminator. Nothing builds a package for an intruder that is active in both the stored report and the new one, and that is the gap.

I'll pull the squitter block into its own helper, createNewSquitterMsgs, and move the closing record back into the create method so it stays the last thing appended there. Then I'll write createIntruderPackage, which takes the old and the new RMTGPARAM. It emits the id, the MS status and the squitter flags, then decides on the position. If DoNewPositionMsg, given old and new posdatavalid, old and new alttype and the new airground, asks for it, the full position record goes out. Otherwise I send only a COORDINATES record and a BARO_ALTITUDE record. The coordinates record holds latitude and longitude as Single, each byte-swapped with mytools.SwapFourBytes. The altitude comes from GetAltitude(a.altvalid, a.altitude), also swapped. After that come the shared squitter records and the END_OF_LIST closing record. I could have copied the five squitter calls into the new method, but then the mode 0x01/0x05 exclusion would live in two places and drift. Sharing the helper keeps both packages identical in that respect. The comment inside the helper should no longer say "above", because the records it refers to are now emitted by the caller.

The update path needs mytools and myContainer, and these are declared in more than one part of the partial simParser class. This file has both. Another part has mytools, a myContainer initialised to null, and an unused ownTime. The part holding GetCAM declares myContainer again. Duplicate members across partial files won't compile. I'll remove the copies here and in that other part, and have the GetCAM part create the container with new TPGEContainer(), so it is never null when the squitter encoders use it. I still need to check where mytools ends up declared and that it is assigned before any package is built. The unused byte arrays in the other part can go as well. I should also check that END_OF_LIST in DspMsgID really carries 0xFFFF, since the create package still writes the literal.

Edge cases are mostly in the position choice. A change in posdatavalid or alttype, or the airground state, should flip the update to the full record, and that logic lives in DoNewPositionMsg, which I'm not changing. An intruder in mode 0x01 or 0x05 must get an update package with no velocity, ident, AOS, target or emergency records. Whatever path it takes, each package must end with exactly one closing record.

Tests should go through updateParmsList with network-order datagrams and split the output into records by id and word length. They should pin several things. The create package keeps its record order and ends with 0xFFFF. A second report for the same intruder, with unchanged position validity and altitude type, yields id, status, squitter flags, coordinates and baro altitude, and the coordinates decode back to the sent latitude and longitude. A change that DoNewPositionMsg reacts to yields the full position record instead. A mode 0x01 target carries no squitter records in either package.